The shopping bag adapter base in NorviVio.Adapters.Common still describes bag rows and saved-for-later rows with the shared TotalPlatformCommon view model and model types. The app's view models and models now live in its own TelmeZo layer, so the screen building the adapter and the bag view model feeding it work with the app's types. The adapter base should accept and bind the app's own bag item view model and saved item model. Then its callbacks match what the screen passes, and every bag row gets its item instead of a silent null.

Today the base adapter's constructor takes the ShoppingBagViewModel plus eight delegates. Three take a TotalPlatformCommon.Shared.ViewModels.ShoppingBagItemViewModel (remove, update with an int? and a string, navigate to product page). One more, save-for-later, takes that view model and an int?. Three take a TotalPlatformCommon.Shared.Models.AppSavedItem (move to bag, remove saved item, image tapped). The last, item edit, takes an int. It stores each one, as documented, without null checks, in protected fields typed the same way. When binding, it casts the holder to ShoppingBagBaseViewHolder. It takes the row with BagItems.ElementAtOrDefault(position), casts it with `as` to the shared bag item view model, and passes the result to InitViewHolder.

The need comes from the view models moving into TelmeZo.ViewModels and the models into TelmeZo.Models. The related view models such as SpreadsViewModel, ProductPageDetailsViewModel and SBCDataContext already sit in that namespace. If the bag view model now holds TelmeZo bag item view models, the `as` cast to the old shared type does not fail at compile time. It quietly yields null for every row, and InitViewHolder gets nothing. The existing comment already warns that a non-matching item produces null. That silent path is what worries me more than the delegate mismatches. Those at least surface as compile errors where subclasses or callers pass lambdas typed on the new classes.

I'm swapping every reference to the two shared types for TelmeZo.ViewModels.ShoppingBagItemViewModel and TelmeZo.Models.AppSavedItem. I'm keeping the fully qualified style the file already uses. I could add using directives instead. But the TelmeZo files still import TotalPlatformCommon.Shared.Models for other things, so the shared types probably still exist. Importing both namespaces would risk ambiguous names, and fully qualified names keep it unambiguous. Behaviour otherwise stays as it is. Delegates are still stored as given and unchecked. The int-typed item edit callback is unchanged. The ElementAtOrDefault lookup and the cast-then-bind flow remain.

On edge cases, a position past the end of BagItems still gives null through ElementAtOrDefault. The holder's InitViewHolder must keep tolerating that. Any item in BagItems that is not the TelmeZo bag item type also still becomes null. I want BagItems to be typed or populated with the new type so that never happens in practice. The unqualified ShoppingBagViewModel also needs a look, to confirm it resolves to the TelmeZo one and not a leftover shared class. Otherwise the BagItems contents and the cast target would disagree.

Beyond this file, the subclasses must pass matching delegate types to this constructor and invoke the protected fields with the new types. The view holders' InitViewHolder and their own callbacks probably take the bag item view model and saved item too, so they need the same retyping. The fragment or activity that builds the adapter, with its handler methods for remove, update, save-for-later and the saved-item actions, has to be checked against the new signatures. I'll compile the Android project and chase any remaining references to the shared bag item view model and saved item.

A test should pin down that binding a valid position hands InitViewHolder a non-null TelmeZo bag item view model, the same instance found in BagItems. It should also show that an out-of-range position gives null rather than throwing. A second check should confirm the stored delegates receive the TelmeZo bag item view model and saved item instances unchanged when a holder triggers them.